The upgrade downloader class in the WelraRex namespace has two inconsistently cased identifiers. The retry limit field is spelled MaxDownLoadRetry, and the public method that clears the upgrade folder after a failed upgrade is spelled UnabletoUpgrade. Both break normal .NET PascalCase naming, and they make the code awkward to search and easy to mistype. The method is public, so callers see the odd spelling. I want both names to follow standard casing, with every use updated and no change in behaviour.

The class keeps a private retry limit field, MaxDownLoadRetry, set to 10. The download-completed handlers compare it with downloadRetry using the check downloadRetry < (MaxDownLoadRetry + 1). When that check fails, or when the version-file download hits an error that is not worth retrying, the handlers log a trace error and call UnabletoUpgrade, which only calls ClearUpgradeDirectory. Both names stray from PascalCase in small ways, "DownLoad" with a capital L and "Unableto" with a lowercase t. That is enough to make searches and reading harder.

The fix is a straight rename: MaxDownloadRetry and UnableToUpgrade. The field is private, so renaming it touches only this class. I keep the retry comparison exactly as it is, including the + 1, even though the bound is arguably off by one. Changing retry semantics does not belong in a rename. UnabletoUpgrade is public, so other parts of the project probably call it, perhaps the upgrade orchestration that uses runUpgrade. I will use the IDE's rename refactoring so those call sites move together, and then search for the old spelling, including any reflection or string-based references. I considered keeping an [Obsolete] forwarding method under the old name. I drop the idea unless the method turns out to be used from outside the assembly, because an extra shim adds noise for little benefit inside one project.

The log message texts and their typos ("retrys", "unknow") stay as they are, to keep this change focused. No behaviour changes, so a successful build across the solution is the main check. If tests exist around failed downloads, they should still confirm that exhausting the retries or hitting a fatal version-file error leads to the upgrade directory being cleared.